The mind-map context-menu code in WPFMindControls.Map no longer builds. The shared enums it relies on now use new member names. Node types are ImageNode, Label and Root. Map types include File and Folder. Modify priorities are renamed, and the database type is now SQLite. This control still uses the old LOCAL, IMAGE, TEXT, NORMAL and SUBMAP names. Please bring it in line so the solution compiles. Editing node text, moving a branch into a submap, pasting, rotating images and the modify-state checks must keep working as before.

This control handles several node actions from the context menu. After editing node content, it calls FileModifyCheckManager.CheckFileModifyState with ModifyPriority.LOCAL. The move-into-submap action returns early for IMAGE and TEXT nodes. Otherwise it copies the node through nodeRepository.CopySelf, sets the copy's type to NORMAL and gives it empty content-map lists. It builds a new map typed SUBMAP that links back to the source node. Paste refuses TEXT nodes with the "无法粘贴至标注节点" warning. Rotation runs only for IMAGE nodes, because it casts to MindImageNode. Three more places call the modify check with LOCAL. None of these members exist any more.

The enums now live in Business.Enum with new names, and the rest of the code already uses them. The repository creates root nodes as MMNodeType.Root. The image-thumbnail code filters on MMNodeType.ImageNode. The knowledge-map filter now checks MMMapType.File. NodeRepository is constructed with DatabaseType.SQLite. So this file is one of the places still on the old spelling, and it simply fails to compile.

Most of the mapping is direct. IMAGE becomes ImageNode, and the paste comment already calls TEXT nodes label nodes, so TEXT becomes Label. For the modify priority I use Middle in all four call sites, which is probably what LOCAL maps to; I want to check the enum to be sure. Two choices need more thought. The first is the type of the new submap's root. The old NORMAL has no obvious equivalent, and the nearest fit is Head1 or a plain topic type. But this node becomes the root of a brand-new map. MapRepository.CreateNewMapModel types every map root as MMNodeType.Root, so Root is the consistent choice, and anything that looks for the root by type will find it. The second is the submap's file type. The new scheme seems to split maps into Folder and File. A submap holds nodes and is not a container, and the non-rendering image pass already selects maps by FileType == File. So I choose File, which also means those image passes will pick up new submaps.

The early return in move-into-submap must still exclude both image and label nodes. The rotation guard must match ImageNode exactly, since the MindImageNode cast depends on it. The paste guard must still block labels and still show the same warning text. Nothing else about the flow changes. That covers the transaction wrapping, MoveChildIntoSubmapEvent, and how the workspace and name are copied onto the submap. Other files in the WPF layer probably still use the old names too, so I will search the whole solution for them.

A test should move a child into a submap and check three things. The new map's root node is typed Root. The map's FileType is File. The original node keeps its position in the old map and gains the submap as a content map. Separate tests should check that pasting onto a Label node is rejected, that rotation does nothing on non-image nodes, and that the modify check receives Middle.